Enemies that start partway through their movement loop, whether set by a start move or chosen at random, end up patrolling tiles shifted away from where the designer placed them. Each enemy should cover the same set of tiles however its start is chosen. The loop should be anchored to the placed position, so staggered starts only change timing and level layouts stay predictable.

Right now StartSetup works out moveIndex from startAtMove, or picks one at random, then cancels any tween and sets targetPosition to the current transform.position. That treats the placed position as the start of whatever move was chosen. Because the steps form a closed loop, an enemy that starts at move 3 traces a loop shifted by however far the loop had travelled by move 3. Two enemies placed on the same tile with different starts therefore patrol different tiles, which isn't what level design expects.

My fix is to treat the placed position as the point before move 1. I sum steps[0] through steps[moveIndex-1] onto targetPosition and teleport the enemy there. I'm not reordering the steps or changing how moves advance, because that would alter the loop's shape instead of just its phase. The tween cancel must still happen before the position is set, or an old tween could move the enemy afterwards. When moveIndex is 0 nothing moves. moveIndex is always below steps.Length, so indexing stays in range. A test should check that, for every start move, the set of tiles visited over one loop matches the set for move 1.